Text criteria can't express a negated prefix, suffix or pattern test. The operators for "doesn't start with", "doesn't end with" and "doesn't match this regular expression" are missing. Users building filters, including ones carried over when older site definitions are converted, need to exclude values this way. Unknown operators currently fall through to "true", so such a filter silently keeps everyone.

Today TextPredicate knows contains, not-contains, equals, not-equals, starts-with, ends-with, empty, not-empty and matches, all case-insensitive. Any other filter string hits the default arm and returns true. So a criterion written as not-starts-with, not-ends-with or not-matches passes every text, and nobody is told. The regex is only compiled in the constructor when the filter is "matches". A not-matches filter would therefore have no _regex at all. I'll add the three negated operators as plain negations of their positive forms, following the existing not-equals and not-contains arms. I'll also extend the constructor check so not-matches compiles the regex too.

One edge case needs a decision. When the pattern fails to compile, _regex probably stays null and "matches" yields false. The negation then yields true, so a bad pattern in not-matches keeps everything. That follows from defining it strictly as the negation, which I'll state in the doc comment along with the new operator list. Tests should pin each new operator against its positive twin, with case ignored, and cover not-matches with both a valid and an invalid pattern. It's probably worth checking whether converters or editors that emit operator names need to know about these new ones.